The host's main HUD has no player plate. Players can't see their level or XP progress, and there is nowhere to view or change the park's name. I'd like a plate in the top left corner that shows the level and an XP bar. It should stay correct after XP gains, level-ups and loading a save.

Tapping the plate should open a park info panel showing:
- the level
- the XP bar
- icons of what the next level unlocks
- the park name

While the panel is open, the HUD and currencies should move aside. Tapping the name should open the keyboard, limited to 20 characters. Finishing renames the park; cancelling changes nothing. The name must survive a restart.

`PlayerNamePlate` already knows how to show the level and fill a bar across the current level's XP range through `RefreshValues`. Nothing calls it at the right times, though. The save is loaded after the HUD is built, and that load raises no event, so a plate made at startup would keep stale values. I'll give the plate an `Update` that compares the shown level and XP with `GameplayManager.Instance.player`'s `CurrentLevel` and `CurrentXP`, and refreshes when they differ. That one check covers startup, XP gains and level-ups without hooking separate events. Subscribing to events is the obvious alternative, but it would still miss the load.

`KeyboardControllerComponent` currently only holds `maxLength`. Nothing opens the keyboard or reads the result. I'll add `OpenKeyboard`, which opens `TouchScreenKeyboard` seeded with the label's current text, and passes `maxLength` clamped to at least 0 so that 0 keeps meaning no limit. An `Update` then watches the keyboard's status:
- While it is `Visible`, it waits.
- On `Done`, it sets the label's text and invokes a new `onFinishInput` string event.
- Any other ending just drops the keyboard, so a cancel leaves both the label and the player's `parkName` untouched.

The test expects a limit of 20. I still need to confirm where that `maxLength` is set for the park name, because the host builder doesn't set it.

In the host's HUD builder, I'll build the plate as a button in the top left. Its click opens the `ParkInfo` and calls `RefreshContent`. The `ParkInfo` panel gets:
- a level text
- an XP bar, built by a small shared `XpBar` helper with fill and padding items
- a horizontal reward list whose template is a sprite item
- the park name text, with the keyboard component and a click receiver wired to `OpenKeyboard`
- `onFinishInput` forwarded to `OnFinishParkNameInput`
- a close button

Opening the panel hides the HUD, which slides the animator object and the top bar away. The panel should stay on screen, so I'll keep a `parkInfo` reference in `HudStates` and slide it the opposite way when the HUD slides. That probably cancels out its parent's move.

The reward row shows the icons of buildings the next level unlocks. The test fountain, which needs level 1, has no `uiSprite`, so I'll give it the blank sprite so the list has something to show and compare.

The test should pin down the following:
- The plate starts at level "0" with a 0–100 bar at 0.
- Delivering a quest moves the fill to 10.
- Tapping the plate opens the info with level "0", progress 10 and exactly the fountain's sprite among the rewards.
- While the panel is open, the HUD is in the hidden state, the coins are off screen, and pressing Storage opens no window.
- The name keyboard has a limit of 20. Done sets "Sunny Park". Reopening shows that text, and a cancelled "Rainy Park" leaves both the label and the player's `parkName` alone.
- Closing the panel returns the default HUD state with the coins visible and no window open.
- 90 more XP makes the level "1".
- After a restart, the level and the park name persist.
- No exceptions are logged.